When a sale with several lines goes into a SAF-T audit file, its lines do not reliably come out in the order they were entered. That applies to the period export and to the daily AO sales export. The lines in the file should follow entry order, with line numbers that match it, so the audit file mirrors the document and is predictable for validators and auditors.

The body query that feeds the export groups by DocView.DocumentGuid and DocView.Guid. It has no ORDER BY, so the database may hand back rows in whatever order suits the grouping. The same query text exists in two data-layer places, and both need the fix. Guid order has nothing to do with entry order, so I won't sort on that. Sorting by LineNumber would trust values the export may be deriving itself. DocView.Id is probably assigned as each line is saved, so I'll add "order by DocView.Id" to both queries. I still need to check that Id is selectable in the grouped view and grows in insertion order.

The existing test builds three one-line sales, and a single line can't reveal ordering. So the test helper's line-adding part becomes its own method. That lets the first sale be built with quantities 1 through 5. The period test should then assert that the first Invoice's lines read LineNumber:Quantity as 1:1 through 5:5. The quantity check across invoices stays "1","2","3", since it only looks at each invoice's first line. The AO test gets the same assertion, and its TotalCredit rises from 30.00 to 170.00 because of the extra lines.